The result screen tests reset the player's medal total before each test but leave the rank alone. One test sets the rank itself and the others inherit whatever rank an earlier test left behind. Every test should start as a brand-new player, with both medals and rank at zero, so outcomes don't depend on test order.

The constructor of ResultTests sets GlobalScript.totalMedals to 0, and xUnit runs it before each test. GlobalScript.RankIndex is static shared state too, but nothing resets it there. The test that checks the bar stopping at 249 of the 250 medals the next rank needs sets RankIndex = 0 inline. Other tests in the class probably touch the rank indirectly through PrintScore, so whether they pass depends on which test ran before them. That is a hidden coupling, not an intended behaviour.

I'd rather fix the shared fixture than add RankIndex = 0 to each test. The constructor already exists to express "a new player", so a chained assignment there sets both fields to 0 and the inline line becomes redundant, so I'll drop it. I'll also update the comment to mention rank. Any other static state PrintScore reads, such as the prefs and playerId, still needs a look, but I'll keep this change to the rank.